The stock ticker code in the TraderUI hub is full of redundant allocations and dead assignments. Throwaway lists and BRAVEREXStock objects are created only to be overwritten on the next line. Flags and out variables are initialised to values that are never read, and references are nulled for no reason. This makes the timer-driven price update path harder to read and does pointless work on every tick. I'd like these spots tidied so the intent is obvious, with no change in behaviour.

Right now the initialisation path and UpdateStockPrices both build an empty List<BRAVEREXStock> and then replace it with the result of new BRAVEREXStock().GetData(), so that first list is garbage from the start. In the per-stock loop, exist is set to false and findStock to null just before TryGetValue overwrites both. The else branch nulls findStock before calling TryAdd, and the loop body nulls it again at the end, even though the variable is local to the iteration. TryUpdateStockPrice and TryUpdateStockPriceModified do the same thing with a single stock: they create a BRAVEREXStock, then reassign marketDatum to the result of GetDataByStockID on that instance.

The fix is to collapse each of these into one declaration with its real initialiser. The compiler's definite-assignment rules allow declaring findStock without a value because it is an out argument, and exist can take the TryGetValue result directly. I'm keeping the explicit out variable and the exist && findStock != null check rather than moving to inline out var syntax, because that may depend on the project's language version and it keeps the edit small. I'm also leaving the temporary BRAVEREXStock instance that calls GetData and GetDataByStockID. Whether those could be static is a separate question, and it probably touches other files.

There's nothing semantic to preserve beyond ordering. GetData is still called exactly once per call, the updatingStockPrices flag is still set after the fetch, and the null checks on marketDatum still return false. Existing tests around price updates and new-stock broadcasts should pass unchanged. A useful check would confirm that an unknown ID still goes through TryAdd and BroadcastStockPriceNew, and a known ID takes the update branch.